Exporting a website monitor and importing it again loses its "scan for abusing words" and "scan for spam words" settings: the monitor comes back with the right URL but without the word scans. A second problem: if an import file holds a monitor of a kind the program does not recognise, the import fails and every monitor on the dashboard stays paused afterwards. Imports should bring back the word-scan choices, and older export files without them should still load. A failed import should report its error and leave each monitor running or paused as it was before the import.

The HTML lookup job's JobData getter produces a fixed layout that ends with the URL in slot 8, and the setter reads the same slots. FailureCriteria_ScanForAbusingWords and FailureCriteria_ScanForSpamWords are never written, so a round trip through export and import resets them. I'll add them as slots 9 and 10, written as the booleans' strings. The setter must still accept existing files that stop at slot 8, so it should only read the new slots when the list holds more than ten entries, and keep the defaults otherwise.

The dashboard's import saves the pause state of all five managers, pauses them all, and then re-creates each saved service. The job class is picked from the suffix of its first JobData entry. An unknown suffix matches no branch, so the service probably goes on with no job and something further in throws. The saved pause states are only restored after the loop, so an exception skips that step and every manager is left paused. I could restore the states inside each error path, but wrapping the whole loop in try/finally covers every failure in one place, including ones I haven't thought of. The comment about the paused managers also needs updating to say the states come back when a service fails too. The error message itself still comes from the existing handler.

The test should run against a real loopback page. It creates an HTTP lookup monitor with both word scans ticked, exports it, and imports it again. It then checks that the last scheduled service's configuration has the URL and both flags true. Next it writes a copy of the export with the job type replaced by an unknown class name, imports that, and asserts that no tile's manager is left paused. Collecting the dialog texts lets it check that the first import reports "Monitors configuration loaded successfully." and that the second reports an error mentioning MonitoringDashboard::Import_Job_Config_Data.